The game pages each name the server's game-message command through their own local holder: `il` and `CmdType` in the Joker Poker (game 30) root, and `Proto`, `NetMsgID`, `MESSAGE_ID`, `CMDDefineQIUQIU` and `CMD` on the other pages. The Joker Poker root also uses a vaguely named `State` enum for whether the local user is the player or the audience. One shared command-identifier set should serve every game. The seat role should have a name that says what it means. This keeps the message IDs consistent across games and easier to maintain.

In this partial of UIGame30Root, the GM wanted-card request (sub 16), the gamble request (sub 12) and the coin-refresh request (sub 18) all call `mn.bbb` with `il.CMD_GAME_MESSAGE` and game id "30". The other partial of the same class uses `CmdType.CMD_GAME_MESSAGE` for the start (sub 1) and hold (sub 2) messages. So one class reaches the same command through two different holders. Other games do the same with `Proto`, `NetMsgID`, `MESSAGE_ID`, `CMDDefineQIUQIU` and `CMD`. The `state` field is typed `State`, with the values `None`, `mePlayer` and `meAudience`. Its doc comment says the odds buttons only react while it is "State 0".

I'll import the shared `ClientProto` namespace in each file and call `CommandId.CMD_GAME_MESSAGE` everywhere. I'm not aliasing the old names, because that would leave several spellings in use. The role enum becomes `SeatRole`, keeping `None`, `mePlayer` and `meAudience`. The comparisons and assignments in the other partial have to move with it, since both partials share the field. The doc comment still says "State 0" and should probably be reworded for `SeatRole`.

The game ids and sub-command numbers stay exactly as they are. What I need to confirm is that `CommandId.CMD_GAME_MESSAGE` has the same numeric value as each old constant, since a mismatch would silently reroute messages. The receiving signatures of `mn.bbb`, `SendGameMessage` and the other senders still need a check to see whether they accept the new type. A test should pin down the value equality and the sequence of `state` as the player/audience switch sets it to `mePlayer` or `meAudience`.